The MSSQL plugin's command builder that handles the history-trigger and database install/uninstall commands still uses the old execution-mode names: ExecuteNonQuery, ExecuteScript and NothingToExecute. The rest of the MSSQL plugin has moved to the shared CommandExecution vocabulary, which includes Unknown, NonQuery, AlreadyExecuted and Fill. This builder needs to use that same vocabulary. It should keep deferring correctly to the base plugin and keep telling the caller whether a SQL command must still be run or the work is already done. Without this, the plugin is inconsistent with its siblings and callers cannot read its results reliably.

Right now this GetCommand override starts by setting exec to ExecuteNonQuery and calls the base plugin. It returns the base result unchanged if the call failed, built a command, or left exec at anything other than ExecuteNonQuery. After that it switches on req.Command. The three CreateUserHistoryTrigger cases build SQL text and mark exec as ExecuteScript. The install stages (BeginDBInstall, the Install*Ext steps, EndDBInstall) and the two uninstall stages do their work directly and mark exec as NothingToExecute. A SqlCommand is created only when sqlCode is non-empty and exec is not NothingToExecute.

The problem is that these names belong to an execution-mode vocabulary the other MSSQL plugin classes no longer speak. Those classes now start from CommandExecution.Unknown. They use NonQuery for a command that still has to be run, and AlreadyExecuted when the handler has done the work itself. The stored-procedure helper also uses Fill. Because this builder sits in the same call chain, it has to produce and compare against those same values. Otherwise its result means nothing to the caller, and the code probably does not even compile against the shared enum.

The mapping I want keeps the current behaviour. The "not yet decided" sentinel becomes Unknown, both for the initial assignment and for the deferral check after the base call. That way, "base picked something" still means "base left exec at something other than the starting value". The history-trigger cases become NonQuery, since they yield SQL that the caller must execute. Every install and uninstall stage becomes AlreadyExecuted, and the guard before creating the SqlCommand excludes AlreadyExecuted instead of NothingToExecute.

One option would be to keep a local translation between old and new names. That just leaves two vocabularies alive, so I am renaming in place instead, matching what the sibling classes do. I am also keeping this file's check as exec != Unknown. Another file checks for exec == AlreadyExecuted, but that would be a behaviour change here, not a rename. This builder deliberately returns whenever base chose any mode.

Some edge cases need a look. The first is what the base GetCommand leaves in exec when it does not handle a command. Elsewhere in the plugin an unhandled request ends with cmd == null and exec == Unknown, which is what the new sentinel relies on. If the base still had a path that leaves some other value, this builder would silently stop handling its commands. The second is that ExecuteScript turning into NonQuery could matter if a caller ran scripts differently, for example by splitting batches. I should confirm that the trigger SQL from CreateUserHistoryTriggerCommand runs fine as a single non-query. The third is that a command not matched by any case now leaves exec at Unknown rather than a non-query default, which the caller must treat as "not handled". The comment above the SqlCommand creation still says NothingToExecute and should be brought in line too.

Tests should pin down four things. A history-trigger request yields a non-null SqlCommand, exec set to NonQuery and closeConnection true. Each install or uninstall stage yields a null cmd and AlreadyExecuted. A request the base already handled passes through untouched. An unknown command comes back with a null cmd and exec still Unknown.